When a garage sub-screen that names no back screen closes, the garage's own buttons stay hidden. An example is the number-plate picker left with its back button. The player is stuck with no way to pick cars or open other screens. Closing the last such screen should bring the garage controls back.

GuiManager.Pop closes the top gui. If that empties the stack and the closed gui named a back, it opens that back through SetGui. If the gui named no back, nothing further happens. CameraRotate hides its own GUI when it pushes screens like NumberPlateGUI (from ShowNumberPlateGUI), so popping the last of these leaves the garage bare. I'll add an else branch: when the stack is empty and there is no back, call CameraRotate.instance.EnableGUI(). I'll guard it with a null check so Pop still works outside the garage scene.

A named back keeps priority, so existing flows are unchanged. The branch only runs when nothing is left on the stack, so popping a screen that sits over another doesn't re-enable the garage buttons too early. I'll also update the comment on Pop. A test should open the plate GUI, press NumberPlateBack, and check that the garage buttons respond again.